The Z-foot calibration routine jogs the Z axis down by a hard-coded 101 instead of using the foot depth the rest of the code relies on. If that depth ever changes, this routine would silently jog to the wrong place. It should follow the shared value.

In CalibrateXYZFoot, when the instrument is not exclusive, the code sends one Z jog through JogForCalibrateXY(Axes.ZAxis, (float)(-101.0)). Otherwise it logs that calibration failed because IsExclusive is true. The 101 is a magic number. It duplicates the foot depth instead of referring to it, so the two can drift apart. I will pass the negated ZFOOT value instead and reword the comment to say the jog is ZFOOT (101). The exclusive branch and its log message stay as they are.

The main thing to check is ZFOOT's declared type. Dropping the explicit float cast only compiles cleanly if ZFOOT is already a float, or something that converts to float without narrowing. If it is a double, I have to keep a cast. I also want to confirm that ZFOOT is 101, so the jog distance and direction do not change. A test should check that a non-exclusive instrument receives exactly one Z-axis jog of −101, and that an exclusive one receives no jog and gets the log message.